Two red-dot problems in the activity view. First, once the online gift countdown reaches zero, the online tab does not refresh its state. Second, after a login gift is claimed, the login tab's dot can stay on or go off wrongly. In both cases the dots should reflect exactly which gifts can be claimed right now.

In the per-frame update, every 60 frames, the online countdown refreshes only when lastTime - OnlineGiftTime >= 1. That check can miss the moment the timer hits zero, for example when OnlineGiftTime is clamped or the last step is smaller than a second. The gift then never turns claimable and hhhd_zx is never refreshed. I will also refresh whenever OnlineGiftTime <= 0, so reaching zero always triggers an update.

After a login claim, LoginTips is recomputed by looping i from 0 to Day and treating any status that is not hadGet as claimable. That ties the loop to Day rather than to the rows that actually exist. It also counts rows that are not yet claimable as pending, which is probably wrong. I will loop over dengLuView.statusList.Count and set the dot only when a status equals StatusReward.Get.

Tests should check two things. After claiming day 3, the dot stays on while other days still show Get. The online tab turns claimable once its countdown runs out.